The master graph in the data viewer never shows a legend, even though it is set up to sit at the bottom in 8-point font. The master graph should show its legend again, while the small per-item time graphs keep their date axes, formatted labels and hidden legends.

Right now InitTimeGraph does two separate jobs. It sets the date axis type, attaches XScaleFormatEvent and hides the legend, and it also forwards zoom, pan, scroll and mouse events with the graph as sender. The master graph calls it before setting Legend.Position and the legend font size, so that legend stays hidden. The master's date axis and labels are also set up by DataViewerSection.InitMasterAndDistGraphs, so the call probably attaches XScaleFormatEvent a second time as well. I could pass a flag, or set the master's legend back to visible after the call. A flag hides what the call does, and a reset leaves the double subscription in place.

So I am turning the method into HookGraphEvents, which only forwards the events. The axis, label and legend setup moves inline into the loop that builds the small graphs, and the master calls only the hook. Every other caller of InitTimeGraph still needs a look so that none is left behind. A test should check three things. The master's legend is visible at the bottom. Each small graph has a date axis and a hidden legend. Zoom and pan on either kind still raise ZGC_GenZoomPanEvent with that graph as sender.